The comparison operators on VersionType name their parameters emp1 and emp2. The names look like leftovers from an employee type and tell a reader nothing about versions. Similar throwaway names appear elsewhere, such as index2, v, response1 and el2. I want the operator parameters to carry names that describe their roles, so the code reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

VersionType defines <, >, ==, !=, <= and >= as static operators taking (VersionType emp1, VersionType emp2). Most of them delegate to Compare. The == operator first short-circuits on ReferenceEquals, then returns false if either side is null, because its comment says Compare dereferences both arguments. The != operator negates ==. The name "emp" suggests an employee, which is misleading for a version comparison. Since these are binary operators with a left and a right operand, I'm renaming the parameters to first and second. I considered left/right or a/b, but first and second read naturally alongside Compare(first, second). Callers only ever use operator syntax and never name the parameters, so no call site has to change.

This is purely a rename, and the body logic stays as it is. That includes the null guard in == and the fact that <, >, <= and >= pass their arguments to Compare without a null check. Equals(object) is a separate override and stays untouched. The same clean-up of opaque names is going into a few other places, for example NavigationPopToIndex's v and the loop variables that build slot availability, and those are also name-only. No new test is needed for behaviour. The existing tests, if any, should still pass, and a quick check that == with null on either side and both null still gives false, false and true respectively would confirm nothing shifted.